The snowman and snow rendering code picks sprite art with bare integer indices: 0 and 47 for balls, 2 and 3 for the face and its blink frame, 46 for arms, 1 for buttons, 10 and 34 as the start of the hat and scarf blocks, and 4 for powder flakes. These numbers are scattered across several files and say nothing about what they draw. That makes the code hard to read and easy to break when the art sheet changes. Each art reference should carry a readable name, and what gets drawn must not change at all.

Today DrawSnowman's accessory pass calls PutSnowmanAccessory with literals. It uses 3 or 2 for the face. It picks 3, the blink frame, for 0.1 s out of every 6 s when SnowmanAnimationEnabled is set, with the phase offset by 0.79 s per Id. After that come 46 for the arms, 1 for the buttons, then 10 + Hat*6 + Colour for the hat and 34 + Scarf*6 + Colour for the scarf. The same problem shows up elsewhere. The 47-or-0 choice between a round ball and a regular ball appears in WatercolorBall, in the shadow-mask setup, and in the ball and falling-chunk paths. Powder grains use 4 plus an offset of 5 on every fifth grain.

I want a single named table, something like SnowArt, with Face, Blink, Arms, Buttons, HatStart, ScarfStart, Ball, RoundBall and Flake. The literals get replaced with these names everywhere. The hat and scarf arithmetic stays as it is, stride six plus Colour, built on top of a named start value. Turning those into per-variant names would hide the layout that the nearby comment describes. The shadow mask has to keep choosing the same art as WatercolorBall, so both should go through the same names. The fields should be int constants so that the expressions and the Art fields take them without casts. An enum would need conversions at every arithmetic site.

Every name must keep its old value, or sprites will silently swap. A test should pin each constant to its old number: Ball 0, Buttons 1, Face 2, Blink 3, Flake 4, HatStart 10, ScarfStart 34, Arms 46, RoundBall 47. It should also check that the largest hat and scarf indices stay inside the art range. I still need to search for any other literal art indices I haven't replaced yet.